When a link carries a one-time code, the app exchanges that code with whatever API server the link names, and that exchange sends the app's client id and secret. The exchange should only happen with the app's own API server: the default one, or the one set in SPACEELEVATOR_API_SERVER. A link naming any other server should be refused with a clear message.

Today, when Code is not blank, the code path builds BaseSpaceClientSettings with BaseSpaceApiUrl set straight from the link's Api and exchanges the code there. It never checks which server that is. Any failure in that block is reported as an expired link, because the code is one-time-use. So I want the server check to sit before the try. A refused server should then produce its own message, not the "expired" one. I'll throw an ArgumentException that names the link's api and says its code was not used.

I'll keep one trusted server. It defaults to DefaultApiServer and is overridden by the SPACEELEVATOR_API_SERVER environment variable. I'll make it a settable static property so tests and other callers can point it elsewhere. The comparison uses Uri.Compare on scheme and server only, ignoring case, so a different path on the same host still matches. An Api value that is not an absolute URI fails TryCreate and is refused. The override must itself be an absolute URI, or building the comparison Uri will throw. Token links skip this check, since only the code path sends the client id and secret. The existing code-link test has to set the variable to the fixture's server before opening its link. It should confirm that the exchange still works there and that a token link with a wrong token still gets a query error.